The Baltic export can only be started through the wizard's export step, which hands it a wizard-specific export context and a busy-message helper. It should instead run from its own async button on the export view, using the CAD tools' export context. Busy feedback should appear on that button.

Today `BalticExportViewModel` overrides `ExecuteExport` from `ExportViewModelBase`. It takes a `WizardContent.WizardContentExportContext` and an optional `ActiveBusyMessageHelper`, so the wizard owns when the export runs and how progress is shown. The doc comment promises that `InProgress` is cleared in the finally block on every path, including the early returns. I want to keep that promise. I plan to turn the method into a private async worker that takes `CadTools.ExportContext` and an optional `AsyncButtonHelper` from `Dental.Utils.MVVM`, which needs a new using. A command on the view model would then call it. I'd rather not keep a public override, because that keeps the export tied to the wizard's contract.

There are several things I still need to check. Whether `ExportViewModelBase` still declares `ExecuteExport` as abstract, since then it needs changing or a stub. Which callers invoke the old method. Whether every member the body reads from the context exists on `CadTools.ExportContext`. Every place that used the busy helper must handle a null `AsyncButtonHelper`. A test should start the export through the button path and check that `InProgress` goes back to false after an early return, after an exception, and after a normal completion, with and without a helper.